ASiC containers produced by this code do not meet the container layout that verifiers expect. The "mimetype" entry is written after the signature and compressed like any other entry, so tools that identify the container type from the first, uncompressed entry reject or misidentify the file. Also, a document whose file name contains characters such as "&" or "<" produces a malformed manifest. On the reading side, a signature reference in a manifest should only be used when it points to a file inside the folder the container was extracted to. All three should be corrected.

When the container is built, the code writes the signature entry first and then the mimetype entry, using default ZipEntry settings, so the mimetype ends up second and is probably deflated. ASiC readers expect mimetype to be the first entry and stored without compression, so they can read the media type at a fixed offset. I will move the mimetype block ahead of the signature and set CompressionMethod.Stored. With a stored entry, the zip stream needs the Size and Crc before PutNextEntry, because it cannot work them out after writing. So I will compute a Crc32 over bufferMimeType and assign entryMimeType.Size and entryMimeType.Crc first. I will keep IsUnicodeText as it is. The signature and document entries stay where they were and keep their default compression.

The manifest is built by joining strings, and sDocFN goes straight into the URI attribute of DataObjectReference. A file name containing "&", "<" or a double quote gives XML that our own reader and other tools cannot parse. I could switch the whole manifest to an XmlWriter, but that would rework the entire builder. Escaping the one value that comes from the user with System.Security.SecurityElement.Escape handles the attribute and leaves the rest of the template untouched. The DigestMethod algorithm name comes from DigestAlorithms and does not need escaping.

When reading, the URI attribute of SigReference is combined with sDir through GetNameOnly, and the result becomes sSignatureFile with no further check. I want the value accepted only when the combined path falls inside sDir. So I will add a condition using an IsInsideFolder helper on that combined path. I still need to confirm that this helper exists in the class and how it normalises paths; it should compare full, normalised paths and not just string prefixes, or a sibling folder sharing the same prefix could pass. If the check fails, sSignatureFile is simply not set. The code after it needs a look to make sure it reports a clear error for an empty or missing signature file rather than failing later.

Tests should open a generated container and assert that the first entry is named mimetype, is stored uncompressed, and has the right size and CRC. One test should sign a document whose name contains "&" and "<" and confirm the manifest loads as XML and the URI round-trips. Another should read a manifest whose signature URI resolves outside the extraction folder and assert that it is not used.